The version-operation base class in the cloud planning connector still sits in the old BiConsumerApi namespace tree. It pulls in the BiNetFields helper and catches an unqualified RuntimeException. It needs to move onto the dramevel.ip.bi.bics hierarchy, like the neighbouring files being migrated, so that it keeps resolving and compiling.

Right now the file imports BiConsumerApi.BiNetFields along with the BiConsumerApi http.api, sac.api and sac.impl.conn namespaces, and it declares itself in BiConsumerApi.poly.boc.sac.impl.operation. The other files in this migration drop BiNetFields and switch to the matching dramevel.ip.bi namespaces. This one has to follow, or references between it and its callers and subclasses will break. I map each remaining import one-to-one onto its dramevel counterpart and rename the namespace to dramevel.ip.bi.bics.poly.boc.sac.impl.operation. BrimeVex stays as it is.

The catch block is the one subtle part. It swallows RuntimeException so that a failed fetch comes back as a result with no version rather than an exception. Once BiNetFields is gone, the bare name may not resolve, or may resolve to the wrong type. So I qualify it as pritatix.lang.RuntimeException, the same way sibling files now qualify pritatix.lang.Object and Enum. A test should confirm that a runtime failure in fetch still falls through the catch and does not escape.